The ULogger device view model's update and dispose code uses local variable names that mislead readers. The variable holding the device's clear time is named as if it were a maximum time. The cast response frame is named almost exactly like the shared decoded-data model, differing by one letter. Other names carry a leftover "a" prefix or a non-English word. This makes the min/max mark update easy to misread and easy to break. Please rename these locals so each says what it holds, with no change in behaviour.

The update method in the ULogger view model takes a configuration and a raw current-measured-data frame. It casts the configuration to ConfigurationULogger into a local called aConfigurationULogger. It compares that object's ConfNumber against nconf and, when the channel settings differ, stores it, redraws and logs the serial number. It then casts the frame to ULoggerReadCurrentMeasuredDataResponseData into a local called ULoggerCurrentMeasuredData. It hands that frame to ULoggerCurrentMeassuredData.ComputeValues, sets IsAlarm from Alarm1 and Alarm2, and, unless IsBasicVariantOnly, decodes the eight ClrTimes, MaxTimes and MinTimes entries and passes them to MinMaxTimeDeviceMarks.UpdateMinMaxMarksValueChannel. It finishes with RefreshAState. None of that logic needs to change; the names do.

The worst name is maximumTimeParteVarible. It holds the value decoded from ClrTimes, not a maximum. Its neighbour timeMaximumParteVarible holds the MaxTimes value, so the two "maximum" names differ only in word order. A reader checking the call to UpdateMinMaxMarksValueChannel sees maximum, minimum, maximum and has to rely on the comment to learn the order is clear, min, max. I'll call them clearTime, minTime and maxTime. The call then reads in the order the method takes them, and a swapped argument would stand out.

The second problem is the frame local. ULoggerCurrentMeasuredData is PascalCase like a member. It sits right next to the model ULoggerCurrentMeassuredData, which is spelled with a double "s". Two names one letter apart, one the raw response and one the decoded model, invite using the wrong one. I considered renaming the decoded model too, but it is shared with the channels set up in Load and probably referenced elsewhere. Renaming the local is the contained fix. I'll call it responseData, since it is the response type.

The smaller ones follow the same idea. aConfigurationULogger loses its article prefix and becomes configurationULogger. In the dispose block, the foreach variable valorDevice iterates over channels, so channelVM describes it better. This matches the renames going into the sibling view models, where t becomes computedValue, j becomes inputHasChannel, ch becomes input and a becomes alarmRange, so the cleanup reads consistently across the display layer.

Edge cases are all about not changing behaviour by accident. The argument order to UpdateMinMaxMarksValueChannel must stay i, then the ClrTimes value, then MinTimes, then MaxTimes, exactly as the comment above the call states. The null check on SerialNumber that substitutes the text "null" must still use the renamed local in both places. The cast results are still used without a null check, exactly as before. Both assignments to this.Configuration keep their positions relative to ReDraw. Because every rename is to a local or loop variable, nothing outside the method can depend on these names. The compiler will flag any reference I miss, and no other file should need edits for this one.

Since this is a pure rename, existing tests should pass unchanged, but one test is worth pinning down where the risk lay. Feed a non-basic frame with distinct ClrTimes, MinTimes and MaxTimes bytes for one channel. Assert that the marks for that channel receive the clear, min and max times in the right slots. Alongside it, a frame with Alarm1 non-zero should leave IsAlarm true. A configuration with a null SerialNumber and changed channel settings should still produce the log message without throwing.